When a widget on the main form raises an empty text through MouseOverColumn, the main app's column tooltip doesn't go away. On the %NVDR Trade Value ranking page, hovering the header's "Symbol" and then moving onto a data cell leaves the stale "Symbol" tip on screen. An empty text should hide the tooltip, and shown tips should stay up for the tooltip's usual time.

Today frmMain.ShowTip always calls ttColumn.Show with whatever text the widget raises, placed 12 by 16 pixels from the cursor over that widget. Only MouseLeaveColumn is documented as hiding the tip. Some widgets, probably the %NVDR Trade Value ranking, raise an empty string when the mouse moves from a header onto a plain data cell. They mean "no tip here", but Show with an empty text apparently leaves the last visible text in place. So I'll branch in ShowTip. An empty text calls ttColumn.Hide(widget), and any other text calls Show with an explicit duration of ttColumn.AutoPopDelay. The Show overload without a duration may not honour the usual auto-pop time. I'll update the summary comment to match. This keeps the fix in one place instead of making every widget raise MouseLeaveColumn itself.

The test loads the ranking page and waits until the grid has more than two rows. It takes the tooltip window through the private-part helper and raises OnMouseMove over cell (1,2), where the tip should be visible with text "Symbol". It then moves to cell (2,2), where the empty text should leave the tip hidden.